When a record is opened for editing on this master page, the licence number field stays blank even though a licence number is stored for the record. It should show the stored value like the other fields do, so users see correct data and do not probably lose it on save.

The edit load already copies Designation, Email and ContactNumber from the first row of ds.Tables[0] into their text boxes, trimmed. It then selects location and block by matching item text with FindByText, which is the same pattern the other master pages are being moved to. txtLicenseNo is never filled, so an edit opens with an empty licence number. Saving from that state probably writes the blank back, which would erase the stored value. The fix is to fill txtLicenseNo from the row's "LicenseNo" column in the same way, next to the other contact fields.

The main risk is the column name. If the query or stored procedure behind ds does not return a "LicenseNo" column, the row indexer throws. That still needs a look, and it may need the column added there. A null value yields an empty string, which is fine. A test should open a record that has a stored licence number for edit and check that the txtLicenseNo field holds that exact value.